Setting up the empty search-results group takes a clumsy cast of `RenderGroup.Items` to a generic collection interface just to add one key/value pair. Callers should be able to add such an entry to a render group's item collection directly, so setup code stays readable.

Today the constructor builds `_emptyRenderGroup` with `LayoutFormat._1x1`. To reach an `Add` that takes a `KeyValuePair<int, RenderGroupItem>`, it casts `Items` to `ICollection<KeyValuePair<int, RenderGroupItem>>`. That pair is key 0, with a `RenderGroupItem` built from a new `StreamCollection` and null. The cast probably exists because the collection type only exposes that overload through an explicit interface implementation. I want `Items` itself to accept the pair. The cast then goes away here and at any other call sites that use the same trick; I still need to look for those. I would rather fix this on the collection type than wrap the cast in a local helper, because the awkwardness belongs to the API, not to this caller.

The behaviour must stay the same. The group still ends up with exactly one entry at key 0, holding an empty stream collection and a null second argument. The `SearchNoResultsRenderExtension` is still registered with that group. Adding a duplicate key should keep whatever semantics the interface path had before. A test should check that the empty group has a single item at key 0 with an empty `StreamCollection`, and that adding a pair directly works the same as the interface path did.